The race-mode controller code is full of casts that do nothing: results of `Instantiate` are converted to `GameObject` with `as` or a C-style cast, and some values are cast to an enum type they probably already have, such as a race program's ground type or a player type. This clutters already long methods, hides which conversions are real, and gets flagged by the compiler and analyzers. I want the redundant casts gone from the race-mode controller's result boards, replay header and related partial-class files, with no change in behaviour: the same objects, header text and entry colours.

Right now the result and program board code builds each row by instantiating a prefab and converting it, for example `(GameObject)GameObject.Instantiate(ProgramListEntryPrefab, pos, Quaternion.identity)` and `GameObject.Instantiate(replayGUIPrefab_) as GameObject`. The header text calls `DOCMStringUtil.getGroundTypeStr` with `(DOCMParam.GROUND_TYPE)rp.mGroundType`, and the colour lookup passes `(_NetTask.RACEPLAYER_TYPE)playerType` to `getPlayerUserTypeColorEnum`. If the prefab fields are typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so both cast forms are no-ops. The enum casts are probably the same kind of leftover, where the field or local already has the target type.

These casts are what the non-generic `Instantiate` that returns `Object` would need, and the generic overload makes them unnecessary. Nothing is broken at runtime. The cost is readability and compiler noise, and a real conversion that matters is hard to spot among the no-ops.

The plan is to delete the casts and rely on the static types, not add helpers or `var`. The aim is for the code to read as what it does. For `Instantiate`, dropping `as GameObject` also removes a silent null path: `as` returns null on a type mismatch where the generic call cannot mismatch. So nothing the code relies on goes away.

The enum arguments need care. Before I remove `(DOCMParam.GROUND_TYPE)` on `rp.mGroundType` and `raceProgram.mGroundType`, I have to confirm both fields are declared as that enum. If one is still an integer, removing the cast either fails to compile or, worse, binds to another `getGroundTypeStr` overload that takes an integer, if one exists. That would silently change the header text. The same goes for `playerType` and `getPlayerUserTypeColorEnum`, and for the comparison of `m_winning_act.Get()` with `WINNING_ACT.WA_RECORD`, which only works uncast if `Get()` returns that enum type. I am leaving the `(uint)` cast in `rp.mInOutType == (uint)DOCMParam.INOUT_TYPE.INOUT_TYPE_OUT`, the `(int)rp.mCourseID` argument and the `(DOCMParam.USER_TYPE)` cast on `res_entry.horse.userType`. Those are probably real conversions, and removing them is not part of this cleanup.

The other parts of `RaceModeCtrl` get the same treatment: the club match title, program band, rank 3D object, dialogs, warm-up panel and replay loading effect all lose their `Instantiate` casts. The `GetComponent<SpriteText>() as SpriteText` chains lose the trailing `as`. The `(RACEPLAYER_TYPE)(byte)` double cast on `mPlayerType` becomes a single cast, and so does the `(long)((ulong)...)` on `mUniqueRaceNumber`. Each of these needs the same declared-type check. I need to confirm that dropping the intermediate `(byte)` or `(ulong)` cannot change the value, for instance if `mPlayerType` elements are wider than a byte or `mUniqueRaceNumber` is signed. Other fields in that log packet, such as `programID` and `result`, keep their double casts, since I have not checked them.

Verification is mostly a clean compile with no new overload resolution, plus confirming that behaviour is identical. A check should pin down that the replay header and daily program header still build the same string for each ground type and the OUT in/out type. It should also confirm that program and result rows are still placed 34 units apart and parented under `m_daily_program_obj` and `m_result_program_obj`. Player-type colours on both boards must stay the same, including rival entries. Finally, the logged unique race number must keep its value.